The Studio web pages still call CheckAuthorization with the old access-mode and activity arguments, such as AccessMode.Change and InventoryActivity.UpdateMetaData. They should move to the single authorization-level vocabulary so that every page expresses permission checks the same way. While doing this, the pages should also drop using directives they no longer need.

The profile rename handler, UpdateBtn_Click, calls CheckAuthorization("System.All", AccessMode.Change) before running the rename transaction. Other pages use the same pattern. The relationship pages check both endpoint folders, the relationship-type pages check "System.Development" and the type's package, and the party pages pass InventoryActivity.UpdateMetaData. The vocabulary used for these checks is being unified on AuthorizationLevel, and a change check maps to AuthorizationLevel.Write. I keep the call site, the resource string and the ordering before the transaction exactly as they are, so only the level argument changes. That way a refused request still changes nothing.

While I'm in this file, I remove the Core.Exceptions, Core.Commands, Core.Serialization and Core.ModelExtension imports. This probably leaves nothing unresolved, but the build has to confirm it. A test should check two things: a user without write rights on "System.All" is refused before the profile is renamed, and a user with those rights can still rename it.